The cloud point iterator can drop data. If a chunk arrives from the native callback after the consumer last checked, or just before the pass completes, the iterator ends early or waits instead of returning those points. Every delivered chunk must be enumerated before enumeration finishes.

Right now WaitForNativeCallback returns false as soon as _completed is set, without checking whether a chunk is still unread. So a chunk the callback stored just before completion is thrown away. In the other path it resets _dataAvailable and then, without looking again, sets _dataConsumed and blocks on _dataAvailable. If a chunk was already stored after MoveNext last checked, the callback may be waiting for a consume signal that has been handled differently. Either way that chunk is lost, or the wait depends on a signal that has already passed.

My fix is to have the completed path return whether _currentIndex is below _currentCount, and to re-check the same condition right after the reset and before signalling. That keeps the reset-before-signal ordering that stops an earlier signal from ending the wait too soon. A test should store a final chunk just before completion and check that every point is yielded.